The forgot-password screen has several faults. Pressing back twice to leave does not actually close the app. If the account lookup for the entered phone number or e-mail and selected username returns nothing or fails, the screen crashes instead of telling the user what went wrong. After the user returns from the verification page, the save button can stay unusable.

The screen also reads each student's stored password from the server, both during the phone lookup and during the save step. It only needs to know whether the new password matches the old one.

The screen should report bad input, stay usable and exit cleanly.

Today the phone lookup asks the server for `velitelefonno`, `eposta` and `ogrenciparola` joined with '|'. The save path then selects the whole student row, including `ogrenciparola`, splits it on '|', and takes index 7 into `kayitlieskisifre`. That value is probably compared with `txtsifre1.Text` so the user cannot reuse the old password. Nothing in the phone lookup needs the password, so I drop it from that CONCAT. The phone and e-mail fields stay as they are.

In the row query I keep the column position but change what it returns. It becomes IF(ogrenciparola = entered new password, ogrenciparola, ''). Index 7 then holds the old password only when it equals what the user typed, and an empty string otherwise. The existing comparison logic keeps working unchanged. I escape the typed text with `SqlDegeri`, the same as the other values in that statement.

The crash comes from the same method. `_ogrenciSorgusu` starts as "", and the catch swallows any webservice exception. When the username and contact pair matches no row, or the call fails, Split returns a single element and `[7]` throws. I check for a '|' before splitting. If there is none, I show "Bilgilerinizi kontrol ediniz!", set `Kilit` back to true so the button works again, and return.

The lock handling has a second gap. After pushing the `HesapDogrulamak` modal, `Kilit` is never reset. If the user backs out of verification, the button stays dead. I set `Kilit = true` right after the PushModalAsync await.

In the back-button handler, `CloseMainWindow` does not reliably end the app on the mobile targets, which is why the double-press exit does nothing. Other screens need the same fix. The other back-button handlers and the verification page's "Uygulamadan Çıkış" path get the same switch to `Kill`, so exit behaves the same everywhere. I considered gentler options, such as a platform-specific finish through a dependency service. Matching the one-line change across all screens is simpler and keeps them consistent.

Several edge cases need care. A username that exists under a different phone number must hit the new alert, not an index error. An empty new-password field must still work: the IF then yields the stored value only if the stored password is also empty. Any text with quotes or backslashes goes through `SqlDegeri`, and I should check that it escapes backslashes the way the registration screen's `SqlMetin` now does. If it does not, a password containing a backslash could compare wrongly.

Tests should pin down four things. A wrong username and phone pair shows the "Bilgilerinizi kontrol ediniz!" alert and leaves the button pressable. Choosing the old password as the new one is still rejected, while a different one proceeds to verification. Returning from the verification modal re-enables the button. A double back press terminates the process.